Spline assignment looks up parent objects by scene reference. When a reference points at an object that has already been destroyed, the lookup can fail with an exception instead of being treated as "no parent". It should follow the same missing-parent handling, with one shared way to resolve references.

Today AssignSplines resolves each parent with GameObjectSceneReferences.GetGameObjectRef(sceneReference)?.transform, once for each case it handles. The `?.` operator checks for a real C# null and ignores Unity's overloaded equality. A GameObject that has been destroyed but is still referenced gets past it, and reading .transform then throws. Unity's explicit `!= null` check does treat destroyed objects as null. So I want a static generic on SceneRef, Get<T>, that performs the lookup, checks the result that way and then calls GetComponent<T>. Every call site can then share it instead of repeating the `?.transform` pattern.

For a live object, GetComponent<Transform> always returns its transform. For a reference that cannot be found, the result is null, as before. The two SetParent calls still receive null in that case, and the splines loop still logs "was not assigned no parent found." A test should pin down that a destroyed referenced object now takes that null path without throwing, and that valid references still reparent as before. Other callers of GetGameObjectRef probably need a look for the same `?.` pattern.